On the ticket screen, deleting a line on Pocket PC can act on the wrong row, the one under the line the user is holding, instead of the held line itself. Deleting a header on the current level whose lines are only menu dishes can also fail outright. Deleting must take exactly the held line, send the correct cancellation, and never crash the order screen.

Two faults meet in the delete-row handler. First, on Pocket PC it reads Control.MousePosition and converts it with this.PointToClient, which gives a point relative to the view. It then hands that point to DataGridKitchen.HitTest, which expects coordinates relative to the grid. Whenever the grid does not sit at the view's origin, the hit lands off by that offset, probably about one row, so the wrong line is taken. The fix is to convert with DataGridKitchen.PointToClient, which puts the point in the grid's own coordinates. Shifting the result by some offset would break as soon as the layout changes.

Second, when the deleted header is on CurrentLevel, the code loops over Ticket.Items[itemToDelete.Level] to send cancellations without checking that the key exists. The block below it already guards with ContainsKey before calling RemoveAll, and its comment points out that the loop lacks that guard. I will add the same ContainsKey check to the CurrentLevel condition, so a missing level skips the cancellation loop instead of throwing, and I will trim the comment. A test should place the cursor over a specific grid cell and check that the line one row above that cell is the one removed. It should check that exactly one Remove request goes out carrying the item and menu rep codes. Finally, it should check that a second delete on the menu-only case succeeds without an exception.